The OCR and advanced capture step code checks step options in ActionSettings by names such as IsIdcOcrIndexedDocs and IsACSkipUnidentifiedFirstPage, but the status step class offers nothing under those names. That code can't compile or read the options. Those names should resolve to the right ActionSettings numbers.

The status step class holds its step options as bits in ActionSettings, and the numbers already exist as members of StatusActions: IdcOcrIndexedDocs, IdcDisableOcrTextPopup, ACSkipUnidentifiedFirstPage and AdvancedCaptureMaintainLogging. The OCR and advanced capture step code asks for the same options under "Is"-prefixed names on the step class, and nothing on the class answers to those names. I could rewrite every caller to cast StatusActions itself. I would rather give the callers the names they already use, the same approach the WorkView enums take with their alias members. So I'm adding a nested static class of long constants that each equal the matching StatusActions value.

Defining each constant from StatusActions keeps one source for the numbers, so the two can't drift apart. The casts to long probably match how ActionSettings is stored, but I should check that. Nothing else in this file needs to change. A test should check that each constant equals its StatusActions value. It should also check that testing ActionSettings against a constant gives the same answer as testing it against the enum bit.